SendRfcProtocol never closes the TCP connection it opens to the SMTP server. The socket stays open until garbage collection, even after QUIT or an exception. The connection should be released deterministically when the method returns, whether it succeeds or fails, so sockets do not leak.

Today SendRfcProtocol creates a local TcpClient inside the try block, connects to port 25, runs the SMTP dialogue, and then leaves the client to go out of scope. Nothing calls Close or Dispose. The socket lingers after QUIT and after any failure partway through, and a server that waits for the peer to hang up never sees it. The finally block only writes the trace message. I'll hoist the declaration above the try, initialised to null, and call client?.Close() at the top of finally. The null-conditional covers a constructor failure. I choose this over a using block because the existing try/catch/finally and its trace logging can stay as they are.

The test's fake SMTP server has to show the close. After replying "221 bye" to QUIT, it should block on one more ReadLine, which returns only when the client closes its end, before it serves the next connection. A test with two sends in a row then pins down that each connection is actually closed. Without the fix the second send would probably hang.